In the shop popup, tapping an item after the popup has been opened and closed more than once credits the reward several times per tap. Each tap should credit the item exactly once, however many times the shop has been opened before and however it was closed.

Open subscribes OnItemTouch to each item button's UIEventListener onClick and then sets up the button. The existing comment says Close does not take these handlers off. Every reopen therefore stacks one more delegate on the same button, and a single tap runs OnItemTouch once per earlier open. The closeCross handler is added in Open the same way, so it probably stacks too. It still needs a look, but I am leaving it alone because a repeated Close is less likely to credit anything.

I could remove the handlers in Close. The popup might be closed by more than one path, though, and every one of them would need the cleanup. Removing OnItemTouch right before adding it in Open covers every case. Removing a delegate that isn't there does nothing, so the first open is fine. A test should open and close the shop several times, tap one item, and check that coins go up by that item's amount once.